Settlement bills all get numbers of the form ST plus year-month plus a sequence, so receivable and payable settlements can't be told apart. Numbers should instead start with the company's BANKSHEAD, then DR for receipts or CR for payments, then year-month and a four-digit sequence. This lets settlement lists be read by DR/CR.

Today `FeePaySettleDA.InsertSettlement` fills a missing `BillNO` through `InvoiceDA.NewBillNO(tran, "ch_fee_settlement", "ST")`. Every settlement therefore shares one "ST" series, whatever its direction or company. The numbering is changing to BANKSHEAD + kind + yyyyMM + a four-digit sequence. So `InsertSettlement` now takes a `kind` argument, and every caller has to pass the right direction. In this file both calls settle against `ch_fee_recvapplication`, the single-application path and the batch path, so both pass "DR". The pay-application and run-settle callers elsewhere pass "CR".

I want the caller to state the kind explicitly. The other option is to guess it inside `InsertSettlement` from the table name, but the run-settle and direct fee-do paths have no application table to guess from. A test should check that a receivable settlement with no `BillNO` gets a number of the form company BANKSHEAD + "DR" + current yyyyMM + sequence. It should also check that a preset `BillNO` is left as it is.